Other test classes in the Plugin017 test suite need a free loopback port and a self-signed RSA certificate with its private key for a signing partner. Today these helpers are private to one test class, so other tests cannot use them and would have to copy them. They should be shared across the test assembly.

In this test class, freePort opens a TcpListener on the loopback address at port 0 and takes back the port the system picks. makeCert creates a 2048-bit RSA key pair and builds a self-signed X509Certificate2 around it for a given subject, which serves as the partner's signer. Both are private static, so tests in other classes cannot reach them. Probably new tests elsewhere in the project, which also change alongside, need a mail port and a partner certificate. Copying the helpers would duplicate the key-generation code.

The smallest step is to make both methods internal. That opens them to the whole test assembly without making them public or moving them into a new utility class, and it leaves their behaviour unchanged. I still need to check that the class holding them can be reached from the calling tests. The calling tests should fail on their own assertions, and should not break because they can't get a port or a certificate.